The navigation page's GQI step 0 uses its own control, which duplicates the GMP step 0 screen. The GQI flow should present the same step 0 screen as the GMP flow, so that the two stay consistent and only one screen has to be maintained.

Right now the navigation page holds two different first-step controls. controlStep0_GMP is a Step0, and controlStep0_GQI is a Step0_GQI, each created in the setup code and added to contentPanel. The GQI one is hidden at first and sized and anchored to match the panel. Having a separate type for what should be the same first screen means the two drift apart. I intend to declare controlStep0_GQI as a Step0 and build it with new Step0(). I keep two instances rather than sharing one, because the page toggles visibility per flow, and each field keeps its own Anchor, Visible and Size settings.

Other code may still call members that exist only on Step0_GQI. Those call sites need a look, and they either move onto Step0 or go away. Whether Step0_GQI can then be deleted also needs a check. A test should show that picking the GQI path displays a Step0 and that moving to the next step still works.